The helper that reads the local company name for the ping endpoint has a name suggesting it returns an application identifier. It actually returns the company's Name from the Company table. Readers are misled about what the ping reply's company field holds. The helper's name should say plainly that it yields the company name.

Today `AppId()` opens the local database and runs "select Name from Company where Id=1", returning that string. The comment above it already calls it the company name of the local database. The `/db/ping` handler puts its result into the `company` field of the JSON reply when `DbAuth` passes. Nothing about an app identifier is involved, so the name is the only thing wrong. I'll rename it to `CompanyName()` and update the one call site in the ping mapping. I'm not adding a comment or wrapping it in another name, because the mismatch itself is what causes the confusion.

The method is `internal`, so other code in the same assembly could call `AppId()`. I still need to search the project for other references before renaming. The behaviour stays the same: the query, the null-forgiving return, the 401 path and the JSON shape `{ ok, company }` don't change. A test should pin down that an authorised ping still returns `ok = true` with `company` equal to the Company row 1 name.